Throughout the script handling in this namespace, sub-screens are opened by passing bare integers to the SubForm constructor, such as 52, 74, 90, 91, 109, 110 and 147. Nobody can tell from reading the call which screen opens: item acquisition, sponsor introduction, a gift, a technology level-up and so on. That makes the script cases hard to review and easy to break if a number is mistyped. I want every one of these call sites to say by name which screen it opens, with behaviour left exactly as it is. The form code elsewhere should be made consistent in the same way.

Right now each script case builds a sub-screen with a raw integer. The value 52 appears several times, with list1_ set to arrays like { 2, scr[1] }, { 0, scr[1] } and { 4, c.id_ }. 74 takes the sponsor list built from aryUes. 90 and 91 are chosen by whether label is 19 or 20. 147 carries a sponsor reward pack, 109 a technology whose level_ has just been increased, and 110 is the present screen. The numbers only work because whoever wrote them knew the mapping inside SubForm. Nothing at the call site records it.

I plan to give each of these values a named constant on SubForm, like TYPE_GETITEM, TYPE_SPONSOR_INTRODUCTION, TYPE_GIFT, TYPE_WAIRO_GIFT, TYPE_SPONSOR_REWARDS, TYPE_TECHNOLOGY_LVUP and TYPE_PRESENT, and use those names everywhere. Putting them on SubForm keeps each name next to the code that switches on the type. It also lets the form files reach them too, for 148, 159, 126 and 122. A separate enum would mean changing the constructor signature and every switch inside SubForm, which is more risk than a readability fix needs. Local constants in this file would leave the other files still using magic numbers.

The main risk is binding the wrong name to a number. Each constant has to hold exactly the integer it replaces. Some share a case, and the gift/wairo pair is only told apart by the label branch, so I have to keep those two straight. I'm not touching list1_, arg1_, data_, sponsor_ or the Push calls, so the surrounding logic stays the same. I still need to check SubForm itself for any remaining literal type comparisons that should switch to the new names. I should also check that no other file builds these screens with the old numbers.

Since behaviour should be identical, the useful check is that every constant equals its old literal: TYPE_GETITEM is 52, TYPE_SPONSOR_REWARDS is 147, and so on. A small test asserting those values would pin that down. After that, running through item acquisition, the sponsor flows, a gift from label 19 and one from label 20, and a technology level-up should show the same screens as before.